Loading the trusted-author list breaks on newer .NET runtimes, which no longer let an existing certificate object be filled in after it is created. The PEM entries in the list should load, be trusted and be cached as before, on both older and newer frameworks.

When an entry is missing from GaltaNorCertificatesCache, the code creates an empty X509Certificate2 and then calls Import with the UTF-8 bytes of trustedAuthor.Certificate. On .NET Core and later, certificate objects cannot be changed after they are built, and Import is obsolete there. So this path probably throws before anything is added to trustedAuthors or the cache. The fix is to build the certificate directly from the same bytes with the byte-array constructor. That keeps the PEM-as-UTF-8 input, the cache key and the order of entries, and it avoids adding a branch per framework. Bad text should still fail while the certificate is being parsed, so error handling should behave the same.

The TeldaTec SigningConfig repository uses the same Import pattern and needs the same edit. Other Import call sites, such as the custom-author path, still need a look. Tests should check three things. PEM entries from the root list are used instead of the config-folder list, in order and by thumbprint. A missing list falls back, and finally yields nothing. A second read returns the cached instance.